The low-stock ticket alert comes out wrong when one allocation has more than one usage report. The old query counts the allocation once for every report, which inflates the remaining stock. Stock should be each allocation's size minus everything reported against it, the same way the alert screen computes it, so the alert fires at the right point.

The alert query joins tsr_reporte_boleto row by row to tsr_dotacion_boleto wherever a report's start number falls inside an allocation. It then sums the allocation size minus the report size. With two reports against one allocation, the allocation size goes into the sum twice. So 10 tickets with 3 and 2 reported gives (10-3)+(10-2)=15 instead of 5, and the alert never fires. The join also ignores the IATA. It drops allocations that have no reports at all, which is probably unintended. I'll remove the reporte table from FROM and subtract a correlated subquery instead. The subquery sums the report sizes for the same IATA whose start lies inside the allocation, and ISNULL turns "no reports" into 0. That counts each allocation once, and it matches the description of how frmAlertaBoletos counts.

The existing test covers only a single report of 5000–5004 against a 10-ticket allocation with threshold 5. With one report the old join gives the correct answer, so the test can't tell the two apart. I'll split that report into 5000–5002 and 5003–5004. The test should still see no alert before any use, and the dotaciones grid should still show 5 remaining.